When a scanned EAN is not found, the form clears some labels but leaves the previous item's ID, name and balance in place, and the quantity field stays usable. Entering a quantity can then update the wrong item. A failed lookup should fully reset the item state and block updates.

Right now the not-found branch plays the exclamation sound, turns tbEAN LightCoral, and clears lbEvid, lbReal and lbDescription. It leaves realID, tbName and lbBal holding whatever the last successful lookup put there. It also leaves tbAdd editable and btnClear enabled. The Enter handler for tbAdd only checks that tbAdd isn't LightCoral before calling updateThisItem, so a valid quantity typed after a miss probably goes to the stale realID. That is the actual bug.

I'm resetting realID, tbName and lbBal in the miss branch, making tbAdd read-only and disabling btnClear. I'm also adding a check that lbBal.Text isn't empty before updateThisItem runs. That covers any path where tbAdd still receives input without a loaded item. The success path probably re-enables tbAdd and btnClear, which still needs a look. A test should scan a valid EAN, then an unknown one, then press Enter in tbAdd, and assert that no update happens.